When the machine has only one usable network adapter and no picker dialog appears, the name of the auto-selected adapter never reaches the caller: the name it passed in comes back unchanged, so the chosen interface is misreported. Separately, after the multi-adapter picker closes, its dialog and semaphore are never released. Both paths should report the adapter actually chosen and release what they created.

When each requested family has at most one adapter, the code loops over the IPv4 dictionary (or the IPv6 one, if IPv4 was not requested or had none). That loop leaves selectedIndex on the single key. The branch then fills in dnsSuffix, isIPv6NIC and unicastAddresses from that entry. The comment says it outright: selectedIndexName keeps the caller's value. So a caller gets the suffix and addresses of one adapter next to a name that may belong to another, or to nothing. The dialog path already sets all of these from the user's pick. The fix is to give each single-adapter branch its name from the same dictionary entry, through InterfaceName, and to drop the misleading comment. Then all paths report a matching set.

In the dialog branch, the dialog and semaphore are created and waited on but never disposed. I'll dispose both once the result has been read, after the branch that handles a confirmed choice. Another file has the same selection logic and needs the same two changes. A test should use a single IPv4 adapter, then a single IPv6 adapter, and check that selectedIndexName matches the adapter whose dnsSuffix comes back, not the value passed in.